In the in-game friend list, sending a gift leaves the other rows' gift buttons unchanged, even though a daily gift cap can disable them. There is also no way to remove a friend from a row. Rows should reflect the gift limits after any gift, and removing a friend should drop them from both the player's friends and the list, with no gap left behind.

FriendList is a ScrollableList of FriendListData shown through InGameFriendNode rows. Right now nothing tells the whole list that a gift went out. At most the sending row could refresh itself, but a daily cap affects every friend's gift button. So I'll add a list-level hook that walks activeNodes and calls updateSentGiftButtonState on each one. Only the visible rows need this. Recycled rows probably pick up the state again when they are bound, but I still need to check that.

For removal, the row hands over its LinkedListNode, so I can unlink it directly without searching. The friend has to go from three places: SocialManager.RemoveFriend by friend_Id, the local _friends collection (so a later _fill doesn't bring it back), and dataList. After that, updateList(0, true) redraws so the rows below close up. I'll also confirm that removing the last or the only entry scrolls correctly. A test should check that all three stores drop the friend and that every visible gift button refreshes after one gift.